The client has no way to fetch images the service serves, such as file thumbnails, avatars and group icons, so the send, share-link and metadata screens cannot show them. These calls should return a ready bitmap, and nothing at all when the service has no image.

Today every call goes through CallAsync<T>, which has macCli decode a JSON body and map HTTP errors to ErrorModel using ErrorStatuses. That suits data endpoints, but an image endpoint answers with raw bytes. It also answers 404 when there is simply no thumbnail or avatar, and that should not surface as an error. I am adding one private helper that all image calls share, so each endpoint such as GetThumbnailAsync stays a single request-building expression. The helper still funnels through CallAsync<Bitmap>. It sets ReturnValueForHttpError(null, 404) so a missing image yields null. A ResponseDecoder builds a System.Drawing Bitmap from answer.responseStream in place of the JSON decoding.

Whether the JsonModelForHttpError that CallAsync applies afterwards still lets the 404 rule and the custom decoder win needs a check in the request builder. A test should pin down three things: a 404 gives null, a png body gives a Bitmap of the right size, and other error statuses still raise the ErrorModel failure.